Several jobwork screens and prints give wrong results, and nothing checks them. The Quavalia job list, asked for with no dates on a machine whose short date is month/day/year, does not reliably list the worker's orders. The job-out and job-in lists should total the pieces across every line of an order, not just one. A job out that got back more pieces than it sent should show as cleared. The job-out print should carry each line's metres even when no cut length was entered. Each of these needs a test so it stays fixed.

These are all behaviours of the jobwork data layer that users see every day: the job lists, the cleared filter and the printed challan. I want each one pinned by a test that builds the smallest data that shows it, rather than one broad test of each screen. That means five new facts next to the existing jobwork tests, reusing the SendOut and Header helpers and saving through dl.SaveProcess1 and dl.SaveToJobInP1, so the rows look like the ones the application writes.

For ReadAll_JobList_Process1_Quavalia with no dates, the risk is probably culture. A default or empty date that is turned into text and parsed back goes wrong when the short date is month/day/year without leading zeros. The test sets the thread culture to en-US around the call and puts it back in a finally block, so later tests are not affected. The list probably joins several accounts on the order: haste, second party, second supplier, sub-agent, salesman and sub-salesman, plus a commission amount. So I fill those in on jobwork_master first. Otherwise the order could be missing because of a join, not because of the date, and the test would prove nothing. The assertion is one row, with the IM_Id of the order.

For the totals, I save an order with two lines of 60 and 40 pieces. The figure to pin is 100. An answer of 60 or 40 would mean one line is being read as the whole order. I do this twice. Once for ReadAll_JobworkInNew, checking TotalQty on the matching Jobwork. Once for ReadAll_JobworkInProcess1, where the job in refers back to a job out and I read the totalQty column of the DataTable. The filters use an AmountFrom and AmountTo of -1 and an empty InvoiceNo and ChallanNo, so nothing else narrows the list. I pick the row by id, because other rows may share the date.

The cleared case is the edge I most want covered. The order is saved with 100 pieces. I then insert a stock_reference row by hand, with SR_Type 'JI', SR_RefType 'JO' and 120 in SR_Mtrs, standing for 120 pieces returned. A received-greater-or-equal check would call this cleared, but a check for exactly equal probably would not. I call ReadAll_JobList_Process1_Manufacturing with Cleared 'T', EditId set to the order and an empty Note3, and expect exactly that order back. The agent and packing charges are set on the header, probably because the query joins or reads them. Why exactly they are needed is still unclear to me and needs a look.

For the print, InsertData_FromJobwork_Torpt_invoice probably takes the cut column where it should take the line metres. With no cut entered, the line then prints zero. The print joins the raw material item, so I point IT_RMItemId at the cloth and clear any old rpt_invoice rows for the order. I then check that the sum of IT_Mtrs for IM_MacId 5 is 250, the metres SendOut puts on the order. Summing means padding rows, which another print test shows can be added to fill a page, do not break the check.

The data layer fixes that make these pass go alongside the tests. The tests should fix only the results a user sees: the listed id, the totals, the cleared membership and the printed metres. They should not tie themselves to how the queries are written.